Many test helpers each repeat the same block that builds a fake HttpContext with an in-process session, sets HttpContext.Current, and puts back the ConfigurationManager config system that Mono's System.Web swaps out. One shared way to open a signed-in test request is wanted, so the Mono workaround lives in one place and cannot drift between copies.

Right now InRequest in this file reads the private static configSystem field of ConfigurationManager by reflection and saves its value. It then builds an HttpContext for http://localhost/ and attaches a HttpSessionStateContainer (InProc, 20 minutes, cookies). It sets HttpContext.Current and writes the saved config system back. The restore matters because, under Mono, System.Web swaps in the site's configuration, and without it AppSettings["OnLineMemberID"] would not be readable in the test process. The same block is copied across several test files with small differences. Some restore the field right after the request is built and others only after setting Current. The host is sometimes localhost and sometimes 127.0.0.1, and two pass a query string.

I'm moving to the shared Database.Request helper, which the other files are switching to as well. That helper has to keep the config-system restore and set HttpContext.Current, because the callers no longer do either themselves. This call site passes no argument, and the try block that sets Session["memid"] stays as it is. A test should check that after the request is created, AppSettings still returns OnLineMemberID and that Session is usable.